The scene-building code for the levels has grown its own private helpers in each file. The object-level builder makes its placeholder audio clips with a local one-line helper, the single-player setup has its own `…1P` helpers for blocks, prefabs and UI, and the object tests keep their own polling loop. These copies drift apart and make the level code harder to read and extend. I want one shared set of level-building helpers that every builder uses, including a single way to make named placeholder sound clips. The built scene, names and behaviour must not change.

Right now this builder makes every sound it wires up through a private static `ObjClip(string name)`. That method returns `AudioClip.Create(name, 22050, 1, 44100, false)`, so each clip is a named, mono, 44100 Hz placeholder with 22050 samples. It is used for the barrel's hit sound, the vase and crate damage clips, the rain loop, the three lift clips, the hook winch, the gas bottle clang, the switch click, and the two clips every swing door gets from its name with `_open` and `_close` appended. Nothing else in the file depends on it. It is simply this file's own copy of a "make a dummy clip" helper.

The same pattern appears in the other level code. The single-player setup has its own `Box1P`, `Prefab1P`, `Ui1P` and `UiButton1P`, and those are moving to shared `LvlBlock`, `LvlPrefab`, `LvlUi` and `LvlButton`. The tests are also dropping their private `Until` in favour of `Game.Until`. So the clip helper here should come from the same shared place. I'll call `Clip(name)` everywhere `ObjClip` was used and delete the local method. This probably lives in the shared partial or base class that the other level helpers move into, and I need to confirm it resolves from this class inside `namespace Player`.

I could keep `ObjClip` as a thin forwarder. That would leave two names for one thing, which is exactly the duplication I'm removing. Renaming in place within this file only would also leave the other builders free to grow their own copies again. A single shared helper is the point. The single-player code still builds its explosion clip inline with `AudioClip.Create("explosion", 44100, 1, 44100, false)`. I'm not touching that here, and it could be folded in later if the lengths are meant to match.

The edge I care about is the clip's properties. Components and tests refer to clips by name, and the door clips are built from the door name, so the shared helper must keep the name exactly as passed. For length, channels and frequency, I have to check what the shared `Clip` actually creates. If it differs from 22050 samples, one channel and 44100 Hz, anything that reads `clip.length` could behave differently, such as a lift or door waiting on its clip. That would matter more than the rename itself. The `audioClips` arrays keep the same order, so index-based playback in `anyGetDamage`, `Lift3D` and `SnapDoor` is unaffected.

Beyond this file, the shared helper has to exist and be reachable from every builder. The single-player call sites need the renamed block, prefab and UI helpers, and the tests need `Game.Until` available in the test harness. I should search the project for any remaining `ObjClip`, `Box1P`, `Prefab1P`, `Ui1P` or `UiButton1P` callers so nothing is left pointing at a removed name.

For tests, the existing object tests already cover the behaviour: barrel respawn, crate and vase breaking, doors opening and shutting, the lift and the hook. They should pass unchanged apart from using `Game.Until`. It would also help to assert that a representative source, such as the switch's or the bottle's `AudioSource`, has a clip with the expected name. Likewise, a door's `audioClips` should be named `<door>_open` and `<door>_close` in that order. That pins down that the shared helper keeps naming intact and that no sound was lost in the move.